Several methods use a bare `num` parameter, and the name hides what the value means. In the skill cut-scene path, the number passed to `AddSkillCutScene` decides which skill's background is shown. Give it a name that says it is the skill number, so callers and readers don't misread it.

Today `AddSkillCutScene(CHARACTERTYPE charType, int num = 1)` passes `num` straight through to `SkillCutScene.SetCharacterType`. There, for `MAGEWARRIOR`, a value of 1 selects `meleeBG` and anything else selects `magicBG`. So the value is a skill selector, but `num` could just as well be read as a count or an index. I'm renaming it to `skillNum` in both signatures, and in the comparison inside `SetCharacterType`. The default of 1 and all behaviour stay the same.

The rename is purely cosmetic for positional callers. In C#, though, any caller using a named argument `num:` would stop compiling. I'll search for that before changing anything. I'm applying the same treatment elsewhere in the same sweep: `index` in `GameManager.AddCharacter` and `characterCount` in the achievement check. No new test logic is needed. A check that `MAGEWARRIOR` with skill 1 shows `meleeBG`, and with skill 2 shows `magicBG`, should pass both before and after.